When the game is paused (time scale at zero), calling BlurOut makes the blur overlay skip its fade instead of fading in over the requested real seconds. The fade should run on real time whatever the game speed. Separately, the blur's render texture should be freed when the object goes away, so it does not pile up across scene loads.

The Blur coroutine counts time down by Time.deltaTime / Time.timeScale. That undoes the scaling while the game is merely slowed. At a time scale of zero, though, both values are zero and the division yields NaN. `time > 0` is then false, so the loop ends after one frame and the fade is skipped. Guarding against a zero divisor would just add another branch. Time.unscaledDeltaTime already gives real seconds and covers both the slowed and the paused case, so I'm using it directly. The alpha formula `1f - (time / initialTime)` stays as it is.

Unrelated to timing, the `rt` render texture is probably created in Start and never released. Adding an OnDestroy that calls Destroy(rt) frees it when the scene unloads. A test should set Time.timeScale to 0, call BlurOut(2f) and advance one second. The blur image's alpha should then be about halfway, and the time scale should be restored afterwards.